The frmPayDafaterMaliat designer still builds its group boxes, the lblNoeMoadi label, the two combo boxes and both tab controls from the old GeneralFRM.FennotroControl classes. The other forms being moved over, such as frmGroh, frmPayZaraiebHogugi and the kardeks report, now use the GeneralFRM.AminControl equivalents for these container and basic control kinds. This form should follow suit, so its group boxes, label, combo boxes and tab controls behave and look like those on the migrated forms. The pay-specific composite controls, buttons and text boxes stay as they are for now.

Right now InitializeComponent in frmPayDafaterMaliat creates grpHead, groupBox3 and groupBox2 as GroupBoxFennotro. It creates lblNoeMoadi as LabelFennotro, passing this.components. It creates cmbVaziatMoadi and cmbNoeMoadi as ComboBoxFennotro, and tabControl1 and tbcHesab as TabControlFennotro. The private field declarations at the bottom of the designer file use the same Fennotro types. Across the solution, forms are moving to the AminControl family for these kinds of controls: GroupBoxAmin, LabelAmin, ComboBoxAmin and TabControlAmin. This form has not been moved yet.

The scope of the move follows what the other forms already do. Group boxes, plain labels, combo boxes and tab controls go to AminControl. ButtonFennotro, TextBoxFennotro and CheckBoxFennotro stay where they are. So do everything under FennotroControl.PayControl, like PayLabelAndTextBox, PayDateAsar and PaySalMahActive. In frmGroh, for example, btnShowListGroh and txtNameGroh keep their Fennotro types while the labels and group boxes change. I'll match that here and won't go further. Swapping buttons and text boxes too would mean checking whether Amin versions of those exist at all. That belongs to its own pass.

The change covers two parts of the designer file. One is the constructor calls in InitializeComponent, and the other is the field declarations. The two have to agree, or the assignments won't compile. frmGroh adds a using for GeneralFRM.AminControl and uses short names, but this designer file writes fully qualified names throughout. So I'll write GeneralFRM.AminControl.X in full and add no using. lblNoeMoadi keeps its this.components argument, now passed to the LabelAmin constructor. In frmPayZaraiebHogugi, LabelAmin is also built with this.components, so that constructor probably exists. The combo boxes, group boxes and tab controls here are built with no arguments. I'm keeping them that way, though I should confirm that ComboBoxAmin, GroupBoxAmin and TabControlAmin have parameterless constructors. The other forms build ComboBoxAmin and GroupBoxAmin with no arguments, which is reassuring. TabControlAmin is built with this.components over there, so whether it has a parameterless constructor still needs a look.

The rest of InitializeComponent sets many properties on these controls, and I haven't gone through all of them. Those settings are probably Location, Size, Controls.Add and text values. They may also include properties that exist only on the Fennotro classes. If GroupBoxAmin or TabControlAmin lacks a property that the designer assigns, the build will fail. I'll have to check those assignments against the Amin classes. The same goes for the form's code-behind, which may use members that exist only on the Fennotro types. That includes event handlers on cmbNoeMoadi or cmbVaziatMoadi, and tab selection logic on tabControl1 or tbcHesab. Another question is whether the form's base class should become FormAmin, as it did in frmPayZaraiebHogugi and frmGroh. That declaration lives in a different part of the file from the parts I'm editing, so it needs a separate check.

There are edge cases. The pay composite controls sit inside the new Amin group boxes and tab pages. If the Amin containers handle layout, RightToLeft or theming differently, the child controls could shift. Both tab controls hold plain System.Windows.Forms.TabPage instances, and those stay the same, so parenting should be fine as long as TabControlAmin still derives from TabControl. The resources manager is still created from typeof(frmPayDafaterMaliat). Any serialized resources tied to these controls should keep loading, because the field names stay the same.

To test this, I'd confirm the project builds. Then I'd open the form in the designer and make sure it loads without type errors. At runtime, I'd check that cmbNoeMoadi and cmbVaziatMoadi still fill and keep their selections. Both tab controls should still switch pages, and saving or deleting a daftar with btnOk and btnDelete should behave as it did before. A visual check against a form that has already been migrated would catch any differences in layout.